When a varcis wagon has trailers coupled behind it, the train does not behave like a train: the coupled cars need to track the wagon as it drives. Each car should follow the ground the car in front actually covered, so trailers swing wide through turns instead of cutting corners or sliding sideways. Reversing should push the cars straight back. A newly hitched trailer should appear lined up behind its neighbour at the configured gap. In multiplayer the train must look the same for everyone, and only whoever owns a car should move it.

The trailer type already handles linking, unlinking and renaming. The part that is missing is motion: something has to run each tick and place every linked car behind the wagon. I'll put that in a static class keyed by the caravan's `lv_pid`. It gets the cars in order through `VarcisTrailer.LinkedTo`, does nothing when the pid is unset, and forgets the caravan's trail when no cars are linked. I'm also adding a small kind enum for trailers, with Goods as an alias of Room, because a goods trailer is the one that has a room.

The obvious shortcut is the one `PlaceBehind` uses for a fresh hitch: project each car straight back along the heading of the unit in front. Driving like that makes the cars pivot rigidly, and in a turn they cut the corner or swing through the scenery. So when going forward I record the wagon's rear-axle path as a polyline. The newest point comes first and the live `Head` is tracked separately. Each car's front axle is found where the path first reaches a fixed ground distance from the previous unit's rear axle, and its rear axle is found the case length beyond that. `Find` solves the circle–segment intersection on the flat plane and takes the far root. It resumes from a cursor shared across cars, which only works because each origin lies further back along the path than the one before it. Past the oldest point it extends straight along the last direction.

Recording has to stay tidy. `Advance` adds a point only when the head moves forward along the path and is at least 0.3 m from the newest point. Before inserting, it eases the old newest point 30% toward the midpoint of its neighbours to soften sharp corners. Points the head has backed past, and points that duplicate their neighbour, are dropped, so a small reverse shortens the path instead of folding it. `Trim` keeps the path to the total placed length plus 20 m and always keeps at least one point past that, so the rear search never runs off the end early.

Reversing skips the trail entirely and forgets it. Each car is pushed straight back from the unit in front, and its heading is blended toward that unit's heading by the head's per-tick ground movement divided by 6, clamped to 0..1. Forward driving then starts a fresh trail. A fresh trail also starts whenever the car order changes, which I detect with a signature of the ZDO uids. It is seeded with the head plus each car's front and rear wheel points, so cars start from where they stand instead of jumping.

Edge cases. Only an owner's `View.IsOwner()` moves a car, but non-owned cars still advance the cursor so the cars behind them line up. `Pose` leaves a car alone when its wheel points are under 0.1 m apart, because the heading is undefined. Local z grows toward the rear, so the look rotation uses the front-to-rear direction. When every segment has zero length, `Find` falls back to world back from the origin.

Elsewhere, the wagon drive needs to call `Follow` with the reversing flag, hitching needs to call `PlaceBehind`, and unlinking should probably call `Forget`. I should also check that `VarcisTrailer` exposes `MoveTo`, `View`, `Rotation` and `Zdo`, and that `WagonDrive.SettleAt` and `WheelGeo.Current` fit this use. Tests should pin down the following. `Find` with a at the origin, b 4 m straight back and d = 3 gives u = 0.75. `Advance` drops points after a small reverse. `Trim` keeps one point beyond the keep length. A reordered train rebuilds its trail. The reversing blend snaps a car straight at 6 m of movement per tick.